When the preview's sample rate is exactly zero, it is not treated as invalid, so the preview carries on with a zero sample rate instead of picking a usable one. A zero rate should be replaced the same way negative, special or out-of-range rates already are.

The validity check on sampleRate sends the preview into the branch that picks a new sample rate when the value is a special value, negative, above MaxValidSampleRate, or positive but below 1.0 divided by PrecisionTimeSpan.MaxValue.TotalSeconds. The last clause needs sampleRate > 0, and the negative test is a strict sampleRate < 0. That leaves exactly zero matching no clause, so it falls through to code that probably divides by the rate or builds a time step from it. Zero means no samples per second, which is as meaningless here as a negative rate.

The smallest fix is to change the negative test to sampleRate <= 0. Zero then goes into the same replacement branch, where the comment says the new rate is at least 1000 and 2.1 times the frequency. I keep the tiny-positive clause as it is, because its > 0 guard still keeps that case separate. A test should set the sample rate terminal to 0 and check that a valid replacement rate is used, matching the result for a negative input.